Copying mail boxes between devices drops data and writes a file the target does not accept. Only boxes that require a password are carried into the copy; boxes without one are silently left behind. The fax polling box is meant to be excluded when boxes are force-removed from the target, but that exclusion is applied to the wrong box list. A SOAP failure while fetching the current box list aborts the whole operation. The exported box XML also uses internal enum names for box type and permission, where the device expects lowercase values such as "user_box" and "public".

Today the routine that builds `boxList` for `fakeBoxController` walks the box values and re-reads a box's attributes with `controller.getBoxAttribute` only when `BoxPasswordRequired == PasswordRequired.Yes`. Every other box is skipped, and the comment near `fakeBoxController.Boxes = boxList` even says that a box without a required password is not copied. That is the cause of the missing boxes. A box without a password needs the same treatment: read its attributes back and add them to `boxList`. The call is identical either way, since `boxValue.BoxPassword` is simply passed along. The obvious shortcut is to drop the condition and make one call. I'll add an else branch instead, so the comment about the password reaching the copy stays attached to the password case. I'll also reword the later comment so it says a box is left out only when its attributes could not be read.

In the force-remove path, the loop that keeps the fax polling box off the target looks for `BoxKind.FAX_POLLING_BOX` in `fakeBoxController.Boxes.Boxes` and removes it there. The list that drives the removal is probably the one on `BoxController`, not the fake copy, so the polling box is still removed from the target. I'll point both the iteration and the `Removebox` call at `BoxController.Boxes`. The loop removes one entry and then breaks at once, so changing the collection inside the foreach does no harm. I should still check that `BoxController.Boxes` is populated by the time this runs.

When the current box list is fetched without the special path, `controller.getBoxList()` can throw `SoapClientException`, and that currently ends the whole operation. I'll catch that exception only, write "Get box list is failed" to Debug, and let `currentBoxListValue` keep its earlier value. Other exception types still propagate. The risky part is what comes next: the code after this point has to cope with `currentBoxListValue` being null or stale. I need to read those uses before relying on the catch, and guard them if they dereference it without a check.

For the XML export, `XML_BOX_TYPE` is written with `box.BoxType.ToString()`, which gives the enum member name. The device expects "fax_polling_box" for the polling box, and "user_box" or "fax_box" for the other two kinds. Any other kind will still fall back to `ToString()`, because I have no confirmed mapping for it. `XML_BOX_PERMISSION` currently uses `BoxPermission.ToString()`. It should be "public" when the value is `BoxSecurity.PUBLIC` and "private" otherwise. That collapses any other security value to "private", so I should check whether `BoxSecurity` has more members than those two. The polling box's own element layout, its fixed number 1, and the other fields such as owner setting and capacity keep their current formatting.

A lookup table would be tidier than inline conditionals. With only two or three cases, though, inline mapping keeps the change local and easy to review. If the reader of this XML uses the same strings, it probably deserves a shared mapping later.

Tests should check several things. A source with a mix of password-protected and unprotected boxes should produce a copy containing both. A force remove should leave the fax polling box in place on the target, having taken it out of `BoxController.Boxes`. A `SoapClientException` from `getBoxList` should no longer escape. The exported XML should contain "user_box", "fax_box" and "fax_polling_box" as type values, and "public" or "private" as permission values.